In the login and sign-up handlers, the local variable names are swapped against their types. The deserialized `ResponseObj` is called `responseData`, and its `data` member, a `ResponseData`, is called `responseObj`. Anyone reading or changing the authentication code has to keep undoing this swap in their head, which makes mistakes likely when touching `success`, `data`, `message`, `user` or `accessToken`. I want each variable named after the type it holds, in both handlers. Behaviour must stay the same: the same fields are read, the same labels are set, and the same branches are taken.

In both handlers the body is parsed with `JToken.Parse` and then deserialized into a `ResponseObj`, but that object sits in a variable called `responseData`. In the login path, its `data` member, which is of type `ResponseData`, is then stored in a variable called `responseObj`, and that is where `user` and `accessToken` are read from. So each name points at the other type. The sign-up path only uses the outer object, but it uses the same misleading `responseData` name to check `success` and `data` and to read `message`.

The fix is a pure rename so that names match types. The outer `ResponseObj` becomes `responseObj`, and the inner `ResponseData` becomes `responseData`. I could pick new names such as `envelope` and `payload`, but matching the type names in camel case is the convention the code already half follows. It also keeps the change small. The two names only trade places, so I have to update every use inside each block together, or one reference will end up pointing at the wrong variable. A partial swap would usually fail to compile, because `user` and `accessToken` don't exist on `ResponseObj`. The `message` uses would still compile, though, so I have to check each of them too. Both are local scopes, so nothing outside these methods should need to change. It is still worth a quick search to confirm no other code in the file depends on these locals.

Behaviour must not change. The conditions are still `success == true && data != null`. Login still sets `Common.accessToken`, `Common.UserId` and the authentication flags. The else branches still call `message.ToString()`, which throws into the catch when `message` is null, just as the existing comments describe. A test, if added, should cover three cases: a successful login sets the token and user id, a failed login shows the server message, and sign-up shows the message in both branches. That confirms the rename is behaviour-neutral.